The online-orders service form still pulls new orders from the old order API, and reprinting an order from the list fetches it from that API again. Orders should instead come from the Dorle/Rel source, and a reprint should reuse the order's locally stored JSON, so reprints don't depend on the remote service.

Today GetPedidoApp calls ObdeVia.GetPedidoAPI() with no argument. If the result is not Nothing and has a count above zero, it shows a balloon tip and imports the orders. The reprint button handler, ObjectListTaxas_ButtonClick, reads the order ID from column 1 of the clicked row, converts it with CLng, and calls the GetPedidoAPI overload that takes that ID. Then it shows a "Reimpressão Pedido" balloon and passes the order to GetPedido. The need is to switch the order source. New orders should come from GetPedidoDorleRel. A reprint should rebuild the order from local JSON through GetPedidoJson_Local, not from a second remote fetch.

Both call sites keep their Nothing checks and their downstream handling, so the replacement methods probably need to return the same types as the old overloads. I still need to check that in ObdeVia, and that the local JSON is saved under the same ID shown in column 1. An order with no local copy should return Nothing, so the reprint does nothing rather than throwing. Tests should cover an import through the new source and a reprint of a stored order, including the case where the order is missing.